The firmware upload code in this file uses variable names that say the wrong thing, and that makes the serial protocol hard to follow. A running byte sum is called an index. Buffers that receive data from the device are called write arrays. The packet number sent before each block is called a table length. The per-packet checksum is called a key. The highest end address found while parsing a hex file is called a temporary high address. I want these renamed to match what they hold, with no change to behaviour, so the protocol can be maintained and reviewed safely.

The file has several routines with misleading local names. In the block-transform loop, `KeyIndex` starts at zero for each 128-byte block. It adds up the bytes produced for that block, including 0xff padding past `bufSize`, and is then truncated to a byte and assigned to `key` for the next block. Nothing uses it as an index; it is a sum over the packet. Calling it `packetSum` says what it is and keeps it distinct from `key`, which the loop still needs under that name.

The two upload routines share the same structure. Both send '<' after the device answers '>'. They then read five bytes into an array called `writeArray`, although nothing is written from it. It is the device's reply to the handshake, probably a version identifier, so I will call it `deviceVer`. Inside the loop each routine reads one byte into `writeArray2` and checks it for '!', which is the device's go-ahead for the next block. `goResponse` fits that better. `lenTab` is computed as `stepup / LenKey` and sent as two bytes, high byte first. It is the packet number, not a length, so it becomes `packetNo`.

The most confusing case is the local `byte key` in both upload loops. It adds up the data bytes and the 0xff padding, and is sent as the last byte after `DiscardInBuffer`. That makes it a checksum. Sharing the name `key` with the unrelated transform variable elsewhere in the file invites mistakes, so it becomes `checksum`. I am renaming rather than merging the two upload routines into one. They differ, for example in the DTR toggling and sleep in the second, and a merge would change structure and risk behaviour. The goal here is clarity with zero protocol change.

In the file loading code, `fileFileInfo` becomes `fileInfo`. It is used for `Extension` to choose the `.she` or hex path and for `Length` on both paths. `highaddrTmp` is raised during the first pass over the Intel hex records to the largest `highaddr + lowaddr + dataLen` seen for type 0 records. It then sets `bufSize`, so it is really the end address of the image. I will name it `endAddr`, and `highaddr` keeps its meaning as the extended address base.

Every use must be renamed together. That means the declarations, the loop accumulations, the padding loops, the `rs232_write` calls for the packet number and checksum, the `ref` arguments to `rs232_read`, the '!' comparisons, and the final `bufSize` assignment. None of these are fields or parameters as far as I can tell, so the renames should stay inside their methods. I should still check that no new name clashes with a field or another local in the same scope. `checksum` and `packetNo` especially need that check, since both upload methods declare locals in nested blocks. C# forbids a nested local from shadowing an enclosing one, so the compiler would catch such a clash anyway.

Because this is only renaming, the bytes on the wire must be identical before and after. A useful test feeds a known `byteArrayy` whose length is not a multiple of 128. It should capture the byte stream sent through each upload path, meaning the packet number, data, 0xff padding and checksum, and the bytes produced by the transform loop, and compare them with the current output. It should also parse a small hex file with an extended address record and confirm that `bufSize` ends up the same.